When the S-2200 initial-load screen is opened on an existing event, the batch list always highlights the first line, even when the event belongs to another branch. The line for the event's own branch should be preselected, so the user sees the right batch.

Right now the load routine reads the event into ssEvento, then walks ssTrab to fill lstLista. Each line is the generation date, the time and the four-digit branch. After the loop it always sets Selected(0). With two branches, an event of branch 2 opens with branch 1's line highlighted. Whatever reacts to the selection probably then shows the wrong batch. The cause is just that hard-coded index.

I'll add an Integer, liLinha. While adding each item, when ssTrab's NroFilial equals the event's NroFilial, I set it to ListCount - 1, and then select that index. I match on NroFilial because each line has the branch, and I match while filling so I don't have to parse the formatted text back out of the list. If no line matches, liLinha stays 0, so the old default still holds. If several lines match, the last one wins. I'll update the comment too. A test should set up two branches, open an event of branch 2, and check that ListCount is 2 and SelectedIndex is 1.